The command runner that drives a session from typed lines does more than the engine and NGUI would. When a clicked or called object has no script that answers, it prints its own "no receiver" line instead of the message the engine prints. It treats scroll bars as a separate case even though a scroll bar is a slider, and it accepts button names the game never reads. Its header also points to a document that no longer describes the typed lines. The runner should act and report exactly as the engine would, with no extra guesses.

Today `Send` walks every MonoBehaviour on the target, and through `HasMethod` it walks every base type, looking for a method with the requested name. If it finds none, it prints "no receiver for … on <path>" and returns. Otherwise it calls `SendMessage` with `DontRequireReceiver`. This duplicates what `SendMessage` already does. Worse, it replaces the engine's own complaint with a message the real game would never show. The point of this class is to deliver what the engine and NGUI would deliver. So I want to call `go.SendMessage(method)` or `go.SendMessage(method, arg)` with the default options and let the engine print its line when nothing answers.

Once that message comes from the engine, `Send` no longer needs the path. I'll drop that parameter and update the three callers: `click`, `call` and `drag`. The `Members` binding flags were used by `HasMethod`. I need to check whether anything else in the class still uses them before deciding whether to keep them.

`SetValue` tests for a `UIScrollBar` first and then for a `UISlider`. In the NGUI types this project uses, a scroll bar is a slider, so `GetComponent<UISlider>()` already returns the scroll bar and setting `value` reaches the same property. The separate branch adds nothing. I'll confirm the inheritance in the project's NGUI code before removing it. If the inheritance holds, the "no slider, scroll bar or toggle" message stays accurate as it is.

`Press` maps "Jump", "Fire1", "Fire2" and "Fire3" to `Input.SetButton`. Probably only Jump and Fire2 are ever read as buttons by the game's scripts, so I'll narrow the list to those two. Any other name then falls through to the digit or KeyCode parsing, and a name that matches neither returns false, so the line is refused instead of pressing a button nothing listens to. I should grep the game scripts for `GetButton` calls to make sure no other button name is used.

Several smaller things go as well. The empty public constructor is redundant. The `line == null` guard in `Run` can go if no caller passes null; that needs a look at whatever reads the input, because a null would now throw on `Trim`. In `Find`, the `.ToList()` over `Engine.AllObjects(inactive)` only matters if the enumeration could change while the loop runs. `Walk` and the name checks only read transforms, but I still want to confirm that `AllObjects` does not lazily enumerate a collection that something else touches during the loop. The header comment will point to the README's table of typed lines.

Tests should cover these cases:
- `click` or `call` on an object whose scripts lack the method yields the engine's no-receiver line and no longer the runner's old "no receiver for" text, and the session goes on.
- `call` with an argument still delivers it.
- `set` on a scroll bar changes its value through the slider path.
- `set` on a toggle still accepts only "true" or "false".
- `key Fire1` no longer succeeds, while `key Jump` and `key Fire2` still do.
- `drag` still reparents the object and sends OnDragEnd.